The Venn view of two or three data sets only draws fixed, unlabelled circles with the set names next to them. It never shows how many items fall in each region, so the user still has to read the overlap table to learn the numbers. The Venn should show the overlap that the tool actually computed, with each region's count, in the place where the result table normally appears. When the result cannot be shown as a Venn, for example with an unsupported number of sets or no usable counts, the usual result table should appear instead.

Today `VennControl` overrides `ShowSetup`. There it clears a fixed-size `Canvas` that sits in `setupPanel` and draws one translucent `Ellipse` per set at hard-coded centres. It labels each circle with the set's name in that set's colour. Nothing in it reads the overlap result. The picture looks the same whatever the data is, and the counts only appear in the ordinary result grid.

The numbers are already in the `DataTableModel` that the base class shows. Each row has "1" in the column of every set the row belongs to, followed by a count column at index `sets.Count`. So I will override `ShowModel`, call the base first so the grid still fills, and turn each row into a key built from "ABC" by membership ("A", "AB", "ABC" and so on) that maps to that row's count. I could keep the canvas and work out where to place a label in each of the seven regions myself, but a `VennSheet` that takes counts keyed by set letters, names and brushes already fits. I will build a `BsonDocument` of counts and hand it to `PopulateWith`, with the names padded to three by an empty string when there are only two sets, and the existing `colors` turned into brushes. The `Canvas`, the `ShowSetup` override and the `Shapes` import can all go.

Placement needs care. I cast `Content` to `Grid` and put the sheet in row 2, which I take to be the row of `resultControl`. That is probably true of the base layout, but it needs a look. When counts exist I collapse `resultControl` and show the sheet in its place. When there are none I leave the grid visible and add no sheet. `ShowModel` can run more than once, so I remove any earlier sheet before building a new one. Otherwise sheets would pile up.

For the edge cases, I only build counts when the model is non-null, there are exactly two or three sets, and the model has more than `n` columns. If the model has a total row, I drop its last row so the totals never become a region. A column shorter than the count column is treated as "not a member" rather than indexed past its end. A row with no "1" in any set column gives an empty key, and I skip it. The counts go in as strings exactly as they are in the grid. I still need to check that `PopulateWith` accepts string values, or whether it expects numbers.

A test should build a small two-set model with rows for A only, B only and both, and check that the sheet gets the keys "A", "B" and "AB" with the right counts. It should check that a total row is left out. It should check that `resultControl` is collapsed when counts exist and visible for a model with one set, four sets, or no membership rows. It should also call `ShowModel` twice and confirm that only one sheet is left in the grid.